On the VT429 pages, resetting a channel's history or filter FIFO does nothing visible until another word arrives on that channel, so a quiet channel keeps showing stale words and counts. The filter FIFO also ignores the chosen parity and treats TRIGGER mode like plain FILTER. A reset should empty the buffers and counts at once, the filter should respect parity, and TRIGGER should capture only from the trigger word onwards.

Today the HistoryReset and FilterReset setters on STATS only store a flag. Count picks the flag up when the next word comes in: it clears the list, zeroes the last-item index, drops the flag and raises ClearHistoryFIFO or ClearFilterFIFO. A reset on an idle channel therefore leaves everything in place, including NumOfWordsInHistoryFIFO and NumOfWordsInFilterFIFO, which Count never zeroes on reset. I am moving the work into the setters so a reset empties the list, count and last-item index immediately and raises the Clear flag for the page. Setting false does nothing, so the getters will likely just keep returning their backing fields. The reset block then comes out of Count.

TRIGGER mode needs per-channel state, so I am adding a Triggered property that FilterReset sets back to false. Count sets it once a word matches TriggerFilter's DWord under its Mask, and from that word on it lets filtered words through. Count also has to check parity against ReceiverFilter.Parity. The filter page should simply clear its rows on load. Tests should check that a reset empties the buffers before any word arrives, that a word of the wrong parity is rejected, and that in TRIGGER mode only words from the trigger word onwards are kept.